When I choose New from the main window's menu to start a new chart database and then cancel the box that asks for its name, my existing default charts table may not survive intact. Cancelling should be a true no-op: the charts I already saved must still be there, unchanged, afterwards. Losing or overwriting saved charts because of a cancelled prompt is data loss, so this path needs to be reliable and covered by a test.

The New menu handler, newToolStripMenuItem_Click on FrmMain, prompts for a database name through FrmInputStr. What happens to the current ChartsTable when that prompt returns Cancel is the part I don't trust. The handler probably acts on the table before or regardless of the dialog result, so it needs a look. Whatever the handler ends up doing, I want a test that drives the real form rather than reasoning about it.

The test saves a default table (name "") holding one natal chart called "Kept" and sets CallUpgrade to false so no upgrade prompt gets in the way. It then shows FrmMain and invokes the private handler by reflection. The name dialog is modal, so a WinForms Timer polls Application.OpenForms every 50 ms for a visible FrmInputStr, stops itself, and sets DialogResult to Cancel. After closing the form, I reload the table with ChartsTable.Load and assert it holds exactly one chart, still named "Kept". The test then deletes it so other tests start clean. I prefer this over calling ChartsTable methods directly because the bug, if any, lives in the form's handling of the cancel.

A few edge cases matter. The chart directory may not exist on a fresh machine, so I create ChartsDatabasePath first. Desk.ActiveChartsChanged is a private static event. Handlers the disposed FrmMain hooked onto it would probably leak into later tests, so I clear it by reflection. The timer has to stop once it finds the dialog so it can't cancel anything else.